The invincibility manager still casts the result of the object pool's Instantiate to GameObject with "as GameObject" when it spawns the invincible and normal particle effects. The cast appears redundant and clutters the code. It may also trigger compiler or IDE warnings. The particle spawning should read cleanly, without the extra cast, and keep behaving exactly as it does now.

When the state flips, InvincibilityManager plays the matching sound. If the matching particle prefab is non-null, it spawns that prefab via ObjectPool.Instance.Instantiate at transform.position with Quaternion.identity, stores the result in m_InvincibleParticles or m_NormalParticles, and calls SetActive(true) on it. Each call is followed by "as GameObject". That suggests Instantiate once returned a broader type, probably Object. If it now returns GameObject, the cast does nothing, and dropping it is a pure cleanup. I still need to check the ObjectPool signature. If it returns Object, removing the cast breaks compilation.

I'm removing the cast rather than switching to a direct cast or wrapping it in a helper. The field assignment already names the type, so nothing else is needed. One edge case: "as" would quietly give null on a type mismatch and then fail at SetActive. With a GameObject return type that can't happen, so behaviour doesn't change. Nothing else in this file needs to change. A test should confirm that each particle effect is still spawned, stored and activated when its prefab is assigned.